The Initialize-* model cmdlets, such as Initialize-MetadataCliCommandGetRequestBody, name their verb through VerbsCommon, but PowerShell files "Initialize" under the data verbs. These attributes should point at the correct verb class so the module builds and the cmdlets keep their Initialize- names.

Each of these cmdlets declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the reference probably does not resolve and the project fails to compile. The verb string is still "Initialize", so switching to VerbsData.Initialize leaves the public cmdlet names unchanged. The nouns, ConfirmImpact.None, OutputType and the Alias attributes stay as they are. Typing the literal "Initialize" would also work, but the other attributes use the verb constants, so I keep that style.

The same mistake runs through many sibling cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, the Vcenter specs and StdDynamicID. They all need the same one-token fix in this pass. I still need to search the whole project for any remaining VerbsCommon.Initialize. A test should import the module and check that Get-Command resolves each Initialize-* name and each alias, such as Initialize-VapiMetadataCliCommandGetRequest.